The classic OSD setup builds its HUD mesh by pulling element definitions out of the shared element table with bare numeric indices such as 0, 1, 3, 7, 9, 36 and 37. Nothing at those call sites says which element each number means. That makes the quad layout hard to read and easy to break if the table order ever changes. I'd like these lookups to refer to elements by the names the code already uses for them. The HUD should look and behave exactly as it does now, including the gyro toggle refresh later in the class.

The mesh setup in OSDClassic creates a 15-quad mesh and fills it with calls to OSDMeshUtils.SetQuad(mesh, n, OSDElements.eles[k]), where k is a hard-coded integer. The same class already calls OSDElements.ODSEle_GetSize(EHE.eHeight) a few lines further down, so element identity is clearly expressed through the EHE enum elsewhere. The table lookups are the odd ones out: a reader has to cross-reference the table to learn that 0 is the height marker, 1 the classic clock, 7 the gyro-off icon, 3/4/5 the brick bottom/mid/top pieces, 36 the settling text, 9 the take-picture button and 37 the replay hint text.

My approach is to index eles with an integer cast of the matching enum member, for example eles[(int)EHE.eBrickBottom]. I prefer this to adding a new accessor on OSDElements. The cast keeps the array access and the SetQuad signature untouched, so the change stays local to this file. It also mirrors the EHE-based call the class already makes. This only preserves behaviour if each enum member's underlying value equals the literal it replaces. Before relying on that, I need to check the EHE declaration for eHeight, eClockClassic, eGyroOff, eBrickBottom, eBrickMid, eBrickTop, eSettlingText, ePig, eTakePicture and eReplayText.

Index 6 needs particular care. It is used for quad 14 in online multiplayer, and the comment there calls it the online button. The enum member I'd map it to is named ePig. It is unclear why that name fits an online button. I'll keep the existing comment so the visual purpose stays documented, and confirm that ePig really is the value 6 rather than trusting the name.

Not every literal has an obvious named counterpart. Quad 2 in the gyro-on branch uses eles[8], and quads 6 and 7 use eles[27] and eles[34]. I'm converting only the indices I can tie to a member with confidence. Those three stay numeric until I've confirmed which EHE members correspond to them, rather than guessing a name that might point at the wrong sprite.

The same gyro-off lookup appears a second time, in the branch that calls gameFlow.GyroStop() before SubmitMesh. If I change only the setup path, the two places that must agree on the gyro-off icon would be written differently. So that eles[7] becomes eles[(int)EHE.eGyroOff] as well. The multiplayer / pass-and-play block sets quads 8–11 from the same brick elements as quads 3–5, plus the settling text. Both uses of the brick indices should switch together so they read consistently.

Behaviour should not change at all. Verification is mostly a matter of asserting that the integer value of each EHE member used here matches the index previously hard-coded: eHeight to 0, eClockClassic to 1, eBrickBottom/eBrickMid/eBrickTop to 3/4/5, ePig to 6, eGyroOff to 7, eTakePicture to 9, eSettlingText to 36 and eReplayText to 37. A small test that checks these equalities would catch any future reordering of the enum that would silently swap HUD sprites. Beyond that, a visual check of the classic HUD in single-player, pass-and-play and online modes, with the gyro both on and off, confirms the same sprites land in the same quads.